The evacuation head-count code stores its safe and total people counts in fields whose names misspell "Emergency" as "Emergenyc". The typo makes the names hard to search for and easy to get wrong when the safe percentage logic is touched. Nearby code has similar problems: locals with unclear names and an unused result variable. The names should be spelled correctly and read clearly. The counts, the percentage and everything shown on screen must behave exactly as they do now.

The class declares two double fields, countSafeEmergenycPpl and countTotalEmergenycPpl, next to safePercentage. When the chart entries are rebuilt, the total comes from summing EmergencyActionGroupPeopleCount over groups. The safe count is newG_Safe plus newG_SafeInjured. The total goes into txt_total_count, and safePercentage is computed with a guard that returns 0 when the total is zero. The only problem is the transposed letters in the field names. No logic is wrong, so I only want to correct the spelling. I'm keeping the rest of each name the same so the rename stays easy to review and matches the existing naming style.

Every reference has to move with the fields. The compiler will catch any I miss. The percentage is also recomputed in a second place that uses the same spelling, behind a check that the total is not zero. That place needs the same rename, or the build breaks. While I'm doing naming cleanup I'll fix the other spots too. The share and save handlers use md and mda for the snapshot file, so both become a name that says it is the photo file. A parsed location object is called joBuy, the server team list is _temp, and the awaited settings result lands in an unused blat_res. I'll just await that call directly.

There is no behaviour change to guard, so the tests should confirm that nothing moved. With known group counts, the displayed total and safe percentage should match what they give today. A zero total should still yield 0 percent, not a division by zero.